The thick gauge turns detector AD readings into wrong thicknesses. On the calibration curve, AD falls as thickness rises. The lookup that picks which curve segment to interpolate on assumes AD rises, so it lands on the wrong segment or extrapolates from an end. Feeding in a calibration point's own AD should give back that point's thickness, in both revised and unrevised modes. One-point and two-point revisions should map each sample's new reading to its known thickness. Every thickness the gauge reports depends on this.

In AD2Value, after rejecting a negative ad and turning zero into 1, the code looks for idx. The comment says idx is the first point whose AD is above ad, and the loop breaks on `ad < Curves[idx].AD` (or RevisedAD). That idx is then clamped to 1..Count-1, and the segment idx-1..idx is interpolated. This works only if AD rises along the list. The curve is held in Value order, and the client's Apply now really sends it sorted by Value, so AD runs downward. On that list, any reading below the first point's AD breaks at idx 0, gets clamped to 1, and is extrapolated from the first segment. Every point past the second comes out wrong.

I keep the list order as it is. I don't want to sort by AD or walk the list backward, because other code probably relies on Value order. Instead I flip each test to `ad >= ...AD`, so idx becomes the first point at or below the reading. On an exact hit, idx is that point, and interpolating to it returns its Value within rounding. The clamp and the end extrapolation stay as they are.

The later method in the same class has paired loops for the two directions, one breaking on `<` and one on `>`, for both AD and RevisedAD. Each of these has to be flipped the same way (`>=` and `<=`), or the two methods will disagree.

A test should check, for the Line and E curve types, that every default point's AD maps into Value-1..Value. It should also check that a one-point scale revision returns 87–88 um for both the new reading (Revised) and the old reading (NoRevised). Finally, it should check that a two-point revision maps both samples' new readings to their own thicknesses.